In the form that syncs the quest dialog combo box with the selected tree node, the local holding the parent dialog node is called quest_node, even though it holds a TreeNodeQuestDialog. The name misleads readers. Rename it so it says it is the dialog node, with behaviour unchanged.

The method casts node.Parent to TreeNodeQuestDialog and stores it in a local named quest_node. If the cast gives null, it sets nodeRefComboBoxQuestDialog.SelectedIndex to 0 and returns. Otherwise it assigns the node's Ref to SelectedValue, which raises SelectedValueChanged and rebuilds the enabled state of the stage buttons. Nothing here is broken. The trouble is the name: quest_node suggests a quest node when the type is a dialog node, and that is confusing in code that deals with both quests and their dialogs.

I'll rename it to dialog_node. That matches the type and the combo box it feeds, and keeps the snake_case style the local already uses. The local is used in three places: the cast, the null check and the SelectedValue assignment. All three change together and nothing outside the method refers to it. The null path, the Ref assignment and the event it triggers stay exactly as they are. A test would only need to confirm that selecting a node under a dialog still selects that dialog's Ref, and that a node without a dialog parent resets the combo box to index 0.